The type returned by `OpenSchema` is called `StageColumns`. The name reads like a plain plural and does not say that it is a collection type. The schema type should be renamed to `StageColumnCollection` across the engine, so its name matches the other collection types (such as `ColumnMapCollection` and `IDataColumnCollection`) and is clear where it is used.

This table supplier overrides `OpenSchema` and has a private `FetchHeader` that builds a `Stage.StageColumns` with a collection expression `[]`. It reads the first row to learn the columns, then resets the index so the next `FetchRow` returns that same row again. The type is declared in the `Stage` namespace and used widely. So the rename cannot be done one file at a time: the abstract base, the source interface, every supplier, the `CleanForDatabase` helper, the target `Initialise` signature and the column processors' `ProcessColumns` all have to move together, or overrides stop matching.

I keep this to a pure rename, not a type alias or a subclass that keeps the old name alive. Two names for one type would leave the confusion in place. In this file only the type names change. The header logic and the row-reset behaviour stay as they are. The `[]` initialiser should still compile, as long as the renamed type remains a collection with a usable add method. There is no new behaviour to test. The main check is that the solution builds and the existing schema and header tests still pass.